The spreadsheet launcher's ship-data export does not line up with the hull model. The code that fills the ship inputs in the analysis file looks up ship attributes by short names such as LENGTH, DRAFT, RULES_VERSION and BILGE_KEEL. Those names no longer match how the model identifies its ship attributes, so the launcher no longer works against the current model. Each ship input (lengths, breadths, drafts, coefficients, speed, decks, bilge keel, rule and service codes) should again be filled from the right model attribute. The numeric text must stay in invariant format so templates read it correctly in any locale.

The method I am working in walks the variables an analysis asks for and switches on the Ship enum. For most cases it calls shipData.GetDouble, GetBool or GetLong with an AttrShip member and writes the result as text, using CultureInfo.InvariantCulture.NumberFormat. A few cases, such as TFe, Alat and the long service-restriction texts, read the CVessel attribute rows directly after a null check. Those cases are fine. What breaks is the set of AttrShip names passed to the getters: LENGTH, LBP, BREADTH, DRAFT, BALLAST, SHIP_SPEED_KT, RULE, RULES_VERSION and the rest.

The cause is that AttrShip, as the model now exposes it, names its attributes by coded identifiers. The prefix gives the value type: IDAD for doubles, IDAB for bools and IDAL for longs, followed by SHIP_ and a short tag. So every lookup in this switch has to move to those identifiers. The launcher also needs the GALDALOR.Obrezo.Hull.SpreadsheetLauncher namespace in scope, which probably brings in what these getters or enums depend on. Other files in the launcher are being moved across the Obrezo and Nauticus namespaces at the same time.

I could add alias constants with the old names, or rewrite every case to read the CVessel rows directly, the way TFe already does. Aliases would keep a second naming scheme alive that nobody else uses. Direct row access would mean adding a null check to each case and would change output for missing values, since the getters presumably return a default where the row reads give an empty string. Keeping the getters and only swapping the identifiers leaves behaviour as it is and keeps the change mechanical.

The mechanical part is where mistakes hide, because several mappings are not name-for-name. I map Tbal to IDAD_SHIP_TNBA, V to IDAD_SHIP_V, NumDeck07 to IDAD_SHIP_DECKS, CbHSLC to IDAD_SHIP_CBHSLC and BilgeKeel to IDAB_SHIP_BILGE. Rule becomes IDAL_SHIP_RULE_CLASS_CODE, RuleVersion becomes IDAL_SHIP_RULE_EDITION, and the two service restrictions become IDAL_SHIP_SERVICE_CODE and IDAL_SHIP_HSLC_SERVICE_CODE. Each prefix must agree with its getter, IDAD with GetDouble, IDAB with GetBool and IDAL with GetLong, or the lookup is wrong even when it compiles. I still need to check each of these against the AttrShip definition, especially TNBA for ballast draft and RULE_EDITION for the year-month value.

RuleVersionLong reads the same rule-edition attribute and splits it into year and month digits. It returns an empty result for zero or less, and shows the month name in the current culture with a leading apostrophe. Its lookup moves to IDAL_SHIP_RULE_EDITION, and I will rewrite the comment that names RULES_VERSION so it describes the rule edition instead. The split logic stays the same. Nearby, the compartment code changes its filling-ratio check to LoadingTypeEnum.IGC_Filling_Condition, and the main launcher form drops its fully qualified XLAnalysis type. Those belong to the same alignment.

A test should fix, for each Ship case, which attribute feeds it. The cases that matter most are the renamed ones like Tbal, V and the rule codes. It should also run under a comma-decimal culture and confirm that numbers still come out with a '.' separator. BilgeKeel should still give "True" or "False". RuleVersionLong should be checked with a positive edition and with zero. The new round-trip and IsEqual tests cover the analysis file itself, not this mapping.